A player Mergemon whose Hp drops to zero or below never dies. The damage paths correctly return the overkill to the team's Hp total, but the creature stays on the field at zero or negative Hp. It can keep acting, and it stays a target for further hits. This is true of condition hits and ticks, and of the other damage routines too. Every time a player Mergemon's Hp reaches zero or less, it should die, the same as on the enemy side. The team total should still never lose more than the Hp that was left.

In the player Mergemon class, each damage routine lowers Hp. When Hp is at or below 0.0, it calls Minus_UI_Hp_Bar(Hp) so the overkill goes back to the team total, and then it stops. Some routines nest that check inside an outer block, and others have it at the method's top level. Nothing in any of them removes the creature. The comment on the enemy side's condition method even says outright that the condition path "does not kill" and "only returns the overkill". So dying at zero Hp was never wired in. It is not a condition that is checked wrongly.

My fix is to call Death_This() right after Minus_UI_Hp_Bar(Hp) in every one of these branches. I keep the existing order on purpose. The bar gets corrected using the final Hp, and only then is the object torn down, so Death_This never runs before the refund.

I could move the Hp check into a single shared helper, but I'll leave that for later. Each routine differs in its surrounding logic, and adding one call beside the existing refund keeps the change small and easy to audit. The enemy class gets the same call in its condition path, and I'll update its summary comment so it no longer says the path does not kill.

One edge case needs a look. A hit that lands after death, in the same frame or from a pending condition tick, could call Death_This twice or refund twice. I should check whether Death_This guards against re-entry, or whether the damage entry points already skip dead units.

A test should pin down a few things. A player Mergemon taking lethal damage through each path ends up dead. The team total drops by exactly the Hp it had left. A second lethal hit neither double-counts nor errors.